When a length prefix read from the input is larger than int's maximum, the check against the remaining input lets it through, so the short-buffer error is not reported. Oversized lengths should be rejected with TDR_ERR_SHORT_BUF_FOR_READ in every unpack routine that has this check.

In MatchResultInfo, the lengths for szName and szDesc (strbuf_len_szName, strbuf_len_szDesc) are unsigned values taken from the input. They are compared with srcBuf.getLeftSize() only after a cast to int. Any value above int.MaxValue wraps to a negative number, so the "greater than left size" test is false. The refusal that this check exists for then never happens. Whatever runs next probably still rejects the value, but this check should catch it on its own. Casting to long keeps the full unsigned range and avoids the sign problem. Casting the left size to uint instead would go wrong if getLeftSize could ever be negative, so I prefer long. The int result of getLeftSize widens to long without trouble.

The same int cast appears in many other unpack methods: MatchInfo, the Protocol and BrimeTra readers, and CSResMulTestPara. All of them need the same fix. The comment in MatchInfo that describes the old behaviour also needs rewriting. Tests should feed prefixes of 0x80000000 and 0xFFFFFFFF with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. A length exactly equal to the remaining size must still be accepted.